On the P/O screen, New Part on a parts P/O always orders into plain Stock. A part cannot be ordered for a work order or repair order item, for an open OTC invoice, or for an aircraft owner's stock. The user then has to fix the destination some other way. The user should be able to choose the destination, and the item number when it is an order, as the part is added.

On a service P/O, New Item records only the vendor's labor and parts. The amounts to bill the customer are never captured, so outside repair billing has nothing to charge. The user should be asked for them, with the vendor's figures as the defaults.

The service branch of the New Item handler asks for part number, work, vendor labor and vendor parts, then picks a destination from the merged W/O and R/O tables and an item number. It then calls Service.AddItem with only the two vendor amounts. The parts branch asks for quantity and price and hard-codes "Stock", an empty number, item 0 and false into SimpleAddDestinationToPO. Nothing in the UI can produce any other destination, although the P/O already loads dtWO, dtRO, dtOTC and dtReg for its destination lists.

For the service side I'll ask two more number prompts, "Labor to bill" and "Parts to bill". They default to labor[1] and parts[1], so accepting them keeps a pass-through charge. Each returns on cancel like the others. AddItem's signature gains Labor and Parts after the vendor prices, and its INSERT fills the labor and parts columns. That is a breaking change to the signature, so every other caller of AddItem probably needs a look. Update Items' outside-repair bill should then pick these columns up.

For the parts side, adding a second dedicated destination form is one option, but the simplest route reuses EnterName_FromDropDown over a small one-column table. It lists "Stock" first, then "Work Order: …", "Repair Order: …", "OTC Invoice: …" and, when dtReg is loaded, "Stock (Owner): …". I split the chosen text on ": " into dest and num. That works as long as no label itself contains ": ", which is true of the fixed labels I pick. An empty answer means cancel. The item number is asked only for Work Order or Repair Order, otherwise it is 0. The isInvoice flag passed to SimpleAddDestinationToPO is true only when dest is "OTC Invoice". I have to call Start_LoadDestinations(true) when dtWO is null, as the service branch already does.

Edge cases to watch: dtOTC and dtRO are assumed filled once dtWO is loaded, while dtReg is null-checked. A dropdown answer typed freely, not picked, would pass through as a dest with no number; that is worth checking. A W/O number containing ": " would still split right, since the split is at the first ": ". Existing tests that drive c1NewPart now meet a fourth prompt, so their answer queues need "Stock" appended. The test drivers also have to recognize the EnterName_FromDropDown form, filling c1Combo and clicking cmdOK.

A new test should add parts for a W/O item, an OTC invoice and owner stock. It should assert the PO_Parts_Dest rows carry the right dest, dest_num and dest_item, and check that the owner-stock part arrives in stock under the registration. A service-side test should confirm the bill amounts land in PO_Service.labor and parts and reach the outside repair bill.